The URF header writer puts a bare literal 4 into the print-quality byte, so a reader can't tell what it means. The byte-returning color-space helper is also cluttered with redundant casts. The goal is self-explanatory code that writes exactly the same bytes as before.

Today the URF header is written field by field through a binary writer. The quality slot is filled with a hard-coded (byte)4 and a comment that just says "quality". The PWG raster code already has a print-quality enum in Raster.Pwg.enums, and I take its Normal member to be the same numeric value the header needs. So I'll import that namespace and write (byte)PrintQualities.Normal instead. I'm reusing that enum rather than adding a URF-specific constant because both formats share the IPP print-quality values. A second definition would only be something that could drift. I still need to confirm that Normal really is 4, because otherwise the header bytes change.

GetUnirastColorSpace returns byte, so the (byte) casts on its constant returns add nothing. The compiler converts 0 and 1 implicitly, and the values stay the same. Grayscale, monochrome and anything else fall back to 0, and RGB gives 1. A test should serialize a header and check that the quality byte is still 4 and the color-space byte stays unchanged for each BitmapColorSpace.